Several loops in the AccountManager code copy the loop variable into a second local straight away and then use only that copy. This adds noise and makes the VAT and payment totals harder to read. The loops should use a single, clearly named iteration variable, with identical results.

Two summing blocks iterate over dRows with a loop variable dRow. The first line of each body assigns it to drDetail, and everything after that reads drDetail. One block sums VAT_AMOUNT and PAYMENT_AMOUNT, the other sums VAT_AMOUNT_FC and PAYMENT_AMOUNT_FC. The copy adds no value, because DataRow is a reference type and nothing reassigns it. I think the cleanest fix is to name the loop variable drDetail directly and drop the assignment. I am not renaming the uses to dRow because drDetail says more about what the row is. The same pattern shows up in the Currency_Ledger loop elsewhere, where clCurrencyLedger duplicates cl, so I'll tidy that one too.

I need to make sure no other local named drDetail is declared in an enclosing scope, because that would clash with the new loop variable. Behaviour should not change at all. A test should pin down that the vat and payment totals for both the base-currency columns and the FC columns match the totals from before for the same rows, including when dRows is empty and both stay 0.